When several sale entries belong to the same table, the table summary grid shows only one row for that table. Every row tagged with that table ID displays the first matching entry, and the other entries never get a row of their own. Each entry in the sale list should appear as its own row, so staff can see every open sale on a shared table.

The refresh walks the existing grid rows, reads each row's TableID from its Tag, and fills the row from the first key in ULSale with that TableID. It records the ID in a list of table IDs. Then it adds new rows only for keys whose TableID is not in that list. If two UsedTable keys share a TableID, the second key is never added, because its ID is already listed. And if two rows already carry the same Tag, both are filled from the same first key. The cause is that the code tracks tables when it should track entries, even though the page count comment already says pages are based on entries.

I will track the UsedTable keys themselves. Each row takes the first key with a matching TableID that no earlier row has used, and the add loop appends a row for any key that has not been placed. I compare by ReferenceEquals rather than Contains, because I don't want to depend on whatever equality UsedTable defines. Tracking keys instead of IDs is the smallest fix that keeps the existing match-on-Tag approach. Rows left with no unused key still count as not matched and go through the existing deletion path. A test should put two keys with the same TableID in ULSale and check that there are two rows with distinct data, that this still holds after a second refresh, and that removing one key leaves exactly one row.